When an employee record in a pay event is loaded, its allowance items show deduction data, and the deduction items show allowance data. Each view should return its own rows, so that payroll reporting lists the right amounts and types per employee.

This mapping's subselect reads EmpPayEvntEmpDeductionItem. It aliases Id as idPayEvntEmpDeductionItem and selects DeductionType and PayeeDeductionAmount. The comment says the aliases must match the view's property names. This map is probably meant for allowance items, whose view would expect idPayEvntEmpAllowanceItem, AllowanceType, OtherAllowanceType and PayeeAllowanceAmount. As it stands, the wrong table is queried and the columns do not line up with the view's properties. The sibling deduction map holds the allowance query, so the two queries were swapped. The same swap exists in PayEvnt0002EmpAllowanceItemViewMap and PayEvnt0002EmpDeductionItemViewMap.

I am swapping the query text back rather than renaming classes or properties. The view names already describe what callers want, and only the SQL is misplaced. The filter on :pIdPayEvntEmp and the PayEvntEmpID alias stay as they are. A record with no matches should still yield an empty list.

All four maps need correcting together, or one side stays wrong. A test should load an employee that has both kinds of item. It should check that the allowance view returns allowance types and amounts, including OtherAllowanceType. It should check that the deduction view returns only deductions. It should also check that an employee with no items gets an empty list.